The admin export service is about to be hosted by the application server, but its export jobs have nowhere to live between calls. One export starts, and later requests ask for its progress, so every caller must see the same export state instead of starting fresh.

The registry wires repositories with For and wires shared server-wide objects, such as IApplicationServer and IResolveHostName, with ForSingletonOf. The server now also starts WcfExportService for IWcfExportService, along with several other admin services. An export runs over time, and the client comes back with later calls to read its progress. If the export task manager is registered like the repositories, each resolution probably gets a new instance. A later progress call would then find no running export. So IExportTaskManager has to be a singleton mapped to ExportTaskManager, and the comment will note that there is one export at a time.

A singleton is shared across concurrent WCF calls, so ExportTaskManager probably needs to be thread-safe. That, and what it does when a second export starts while one is running, still needs a look. A test should check that resolving IExportTaskManager twice from the container gives the same instance, and that a progress read after a start sees that export.